The Detector's prop-targeting code carries needless clutter. The result of GetComponentInParent passes through a throwaway local before it is used. The distance-ordering lambda declares a variable it never reads and wraps a single expression in a block. This should be tidied so the selection logic is easier to read. Which prop gets selected, and in what order, must not change.

Right now, in both the candidate filter and the forward-raycast fallback, the code stores hit.transform.GetComponentInParent(this._type) in a local called hitType. It then copies that straight into Component hitProp and never uses hitType again. The OrderBy over the candidate key-value pairs is a multi-line block. It reads x.Value into targetPoint, which it never uses, computes the squared distance from x.Key.transform.position to this._camera.position, and returns it. None of this is wrong. It is just noise that makes the detection logic harder to follow.

I plan to assign the GetComponentInParent result straight to hitProp and to turn the OrderBy into an expression lambda over the same sqrMagnitude. I am keeping hitProp typed as Component so that the hitProp == keyProp and allProps.Contains(hitProp) comparisons keep the types they have now. Dropping targetPoint inside OrderBy has no side effects, because it only read x.Value. The filter's own targetPoint, the raycast mask, the distances and the debug lines all stay as they are. Any test should confirm that the same prop is chosen, still the nearest visible one, and that a forward hit outside allProps still sets prop to null.